The local array in PuzzleGenerator that renumbers rune colours is named `removePermutation`. That name is misleading, because nothing is removed: the array maps each old colour to its new canonical colour. It should get a name that says it is a permutation, so that readers of the normalisation routine are not misled. Behaviour must not change.

This method walks every tile's horizontal rune and then its vertical rune. After the board it walks each token's horizontal and vertical rune. Each rune goes to HandlePermutation along with a `current` counter that starts at RuneType.Color1. The array is indexed by the old colour value and has five slots, so colours must stay below 5, as the comment says. It probably records which new colour each old colour was assigned the first time it was seen. The word "remove" in its name does not fit that job. It may be left over from an earlier purpose, but I only know that it reads wrong now.

I am going to rename the array to `permutation` and change the four HandlePermutation call sites to match. I could rename HandlePermutation itself or change its parameters instead, but that goes further than a naming fix needs. The array size, the traversal order (board before tokens, horizontal before vertical), and the way tokens are rebuilt into PuzzleInfo.TokenInfo all stay the same. The variable is local, so nothing outside this method is affected. No new test is needed. The existing normalisation results should stay identical, which confirms the rename changes nothing.